Starting the intro cut-scene crashes if the first cut scene has no animation assigned, and stopping it crashes the same way. A scene without an animation should simply count as finished. The intro movie should still start, and the game should return to the title screen as normal.

Right now the start routine in CutSceneController resets timeFollow and curSceneIndex. It then calls sceneAni.Play() on the first cut scene with no check, so a scene whose sceneAni is null throws before IngameVideoPlayer.PlayMovie("intro") is reached. StopCutScene has the same weakness. It only checks that cutScenes is non-null and that curSceneIndex is below its length before calling sceneAni.Stop(). I want both calls guarded by a check that the animation exists. The movie should still play, and the reset of timeFollow to -1 should still happen. Treating a missing animation as "already done" seems better than skipping the scene list entirely, because it keeps the rest of the flow untouched.

The per-frame update that advances scenes probably also reads sceneAni, so it still needs a look. The menu test should run the intro click script, null out the first scene's sceneAni, and run on. It should then assert that we end on titleScreen and that "IngameVideoPlayer: intro" was logged.